When the message box is given text that already uses Windows line endings, each "\r\n" ends up as "\r\r\n", which can show up as stray or doubled breaks. Text with either ending style should display cleanly. The dialog form should also be released once it closes.

In the static show method I create the box, show the cursor and call ShowDialog, but I never dispose the form. A form shown with ShowDialog is not disposed when it closes, so each message leaks one until the finalizer runs. Disposing it right after ShowDialog returns is enough, since nothing reads from the box afterwards. A using block would also work, but one Dispose call is the smaller edit.

addStringCarriageReturns walks the string and turns every '\n' into "\r\n". When the input already holds "\r\n", it copies the '\r' and then expands the '\n', which gives "\r\r\n". Since I build the result in the StringBuilder, I can look at its last character. I expand a '\n' only when the buffer is empty or its last character is not '\r'. That covers a string that starts with '\n' and leaves a lone '\r' alone. Mixed input, with some lines ending in "\n" and some in "\r\n", comes out consistent. I update the doc comment to say so. A test should check that "a\nb" and "a\r\nb" both give "a\r\nb", and that a leading "\n" becomes "\r\n".